The play-through test helper always starts the game with the default build. Tests cannot run the game the way a particular distributor's build would run it. Without that, behaviour that depends on the distributor goes untested. Tests need a way to start the game as a chosen distributor's build.

At present, HostTests.Play starts Host.dll through dotnet with redirected streams. The only environment variable it sets is GAME_DATA_DIR, taken from dataFolder, or from a new folder when that is null. The host probably reads GAME_DISTRIBUTOR to decide which distributor build it behaves as. Today a test has no way to set that value. I will add an optional distributor parameter that defaults to null. Existing callers, such as the Screens helpers in FlightTests and InventoryTests, pass only commands and dataFolder, so they keep working unchanged.

I set the variable only when distributor is non-null. An empty or placeholder value would probably be read as a real distributor. Leaving the variable unset keeps the default build path exactly as it is now. The Session class in ShipyardTests starts the process itself, so it will not get this option.

A test should start the game with a specific distributor and check that the screens it prints show the distributor-specific behaviour. It should also check that omitting the parameter still gives the default output.